The hook drawer keeps two reusable Vector2 fields with generic names (_vector2Temp1, _vector2Temp2). Their names give no hint of what they hold in the horizontal distance calculation, which makes the hook code harder to read and maintain. They should be named for what they represent.

HookDistanceAtCamInV2 projects the hook's transform position and the camera's position onto the x/z plane. It writes them into two cached Vector2 fields, though Vector2 is a struct and locals would allocate nothing per call either, then returns the clamped Vector2.Distance between them. The fields are only ever used as "hook on the ground plane" and "camera on the ground plane". Naming them _hookOnPlane and _cameraOnPlane says that directly. I keep them as cached fields rather than switching to locals, because reuse through Set probably matters for a method called often. The Mathf.Clamp to 0 to int.MaxValue stays as it is. Its comment already explains it has no effect for a non-negative distance, and this is a naming-only pass.

Behaviour does not change. The same coordinates go into the same Distance call, so no new test is needed beyond the existing hook pull behaviour. The fields are private, but I still need to search the class for any other use of the old names before compiling. The same cleanup happens in the day-cycle and menu code alongside this.